The triangulation editor no longer compiles against the current geometry and editor APIs. The border-edge lookup used for hover highlighting and some stale type aliases break or clutter the build. The editor should build cleanly again, with the hover highlight behaving exactly as before.

In the mouse-hover handling, when the ray hit lands on an `EditableItem`, the code calls `GetBorderEdges(rayHit, item)` and treats a null result as no usable border, so the highlight stays off. `GetBorderEdges` now probably takes a third boolean argument, so the two-argument call no longer fits and this file fails to build. I will pass `false` explicitly. Before settling on it, I need to check what that flag controls and confirm that `false` matches the old default for hover use. That keeps the change to the build only, with no new behaviour. The null check after the call stays as it is.

The file also has alias directives for `Matrix`, `CG` and `TriangulatedPolygon` that seem unused. Other files are dropping similar stale aliases, so I will remove these three. I still need to confirm nothing in this file refers to them. A manual check should show that hovering a border still highlights it and that empty space clears the highlight.